When secure state changes in the client services app, other local parts of the machine are not told about it. They must find out some other way, which lags or misses changes. The app should signal a system-level notification when that happens, so local listeners can react right away.

The Ninject kernel setup binds the secure-related services, ISecureService and IReleaseService, in request scope. Nothing in that wiring gives a way to tell the outside machine that secure state has changed. I plan to add an INotifySecureService abstraction with a Windows-event-based implementation, WinEventNotifySecureService, and bind it here so controllers or SecureService can take it by injection. I bind it in singleton scope, as IWebApiServiceFactory is, and not request scope like the secure services beside it, because it probably holds a named OS event handle. Opening and disposing that handle on every request would be wasteful. A single shared instance also keeps signalling consistent across threads, so the implementation must be thread-safe.

Beyond this binding, the interface and the class need writing, and the callers that change secure state need to invoke the notification. Those callers are probably in SecureService or ReleaseService, which still needs a look. A singleton must not depend on request-scoped services, or it would capture a stale instance. Tests should pin down that resolving INotifySecureService twice gives the same instance, and that a secure-state change sets the event exactly once.